Several test classes each carry their own copy of the same "create an account, arrange the player's state on the server, then log in again and reach home" helper. These copies live in FormationTests, ShopTests, RemodelTests, QuestTests, BattleTests and CollectionTests. EquipTests and ExercisesTests borrow FormationTests' copy, which ties them to an unrelated test class. We want one shared start-up helper that every test suite uses, so the flow is maintained in a single place.

Today FormationTests exposes an internal StartArranged. It opens a first Game on the device, creates the "Hero" account and goes home with StartUpTests.CreateAccountAndGoHome, passes the server's player to the arrange callback, disposes that game, then starts a fresh Game, runs StartFromTitle and GoHome. RemodelTests and ShopTests (as ArrangedPlayer) hold identical private copies. QuestTests, BattleTests and CollectionTests inline the same sequence. EquipTests reaches into FormationTests for it, which is odd coupling. The helper only composes StartUpTests calls, so StartUpTests is the natural home. I'll put StartArranged there and delete the copies. Moving it to a separate base class is the other option, but these suites don't share a base, and StartUpTests is already what every copy calls into.

The callers with an out Player parameter are BattleTests.StartMap, CollectionTests.StartWithItems and ExercisesTests.StartWithTeam. Lambdas can't assign an out parameter, so they capture into a local and copy it out after the call. BattleTests also has to keep arrange running after the player is captured. In this file I only repoint the four EquipTests calls; their arrange lambdas stay as they are. The existing tests should still pass unchanged, and that shows the shared helper behaves exactly like the copies it replaces.